The skinButton struct keeps its ButtonDown, ButtonClick and slider-tick handlers in fields with meaningless names (esyNI3rX2, eUdhBCYXY, eEJYMbwm8). The event accessors and the fire methods are hard to read and easy to mix up. I want these handler fields to have names that say which event they serve, with no change in behaviour, so the button code can be read and maintained safely.

Today the ButtonDown and ButtonClick accessors add and remove handlers on esyNI3rX2 and eUdhBCYXY. fireDown, fireClick and fireTick null-check one of three fields and invoke it with this and the MouseEventArgs. Which field goes with which event can only be learned by reading each accessor. The declarations in the other partial already carry the comment "Handlers of ButtonDown, ButtonClick and the slider tick", so the names are the only thing that is unclear. I rename the fields to downHandlers, clickHandlers and tickHandlers, both in that partial declaration and at every use here.

Keeping the old names as wrapper properties over the new fields, as CFLabel did with e1th5E8sr and ekVOOqo7d, would give two names for the same state. An event accessor cannot += through a property into a struct field without a round trip anyway, so a straight rename is cleaner. The existing note stays true: the list is a field of the struct, so subscribing through a copy only reaches the copy. A hidden edge is that esyNI3rX2 is also the name of a private method elsewhere in the project, the highlight timer tick, and that method is being renamed in the same sweep. I still need to search for any other reference to the three old field names before I drop them. A test should subscribe to ButtonDown and ButtonClick on one instance and check that fireDown and fireClick each reach only their own handler. It should also check that firing with no subscribers does nothing.